When a livestock feed consumption record is loaded into its list row, the row shows the lot and the summed feed consumption per category but not the animal head counts. The counts per category (calves male and female, young steers and heifers, oxen, cows, bulls) should appear so users can read consumption against herd size.

Right now the mapping from a consumo into the list `Item` copies `IdLote`, `NomeDoLocalDePecuaria` and `NumeroDoLote`. It then fills the `ConsumoTotal*` fields by summing over `consumo.Itens`. The per-category head counts (`NumeroDeBezerros`, `NumeroDeBezerras`, `NumeroDeNovilhos`, `NumeroDeNovilhas`, `NumeroDeBois`, `NumeroDeVacas`, `NumeroDeTouros`) are never copied, so the row keeps whatever defaults it had. That row is what the screen reads, so the counts are missing there.

The counts live on the consumo itself, not on each item, so I copy them directly and do not sum over `Itens`. I set them beside the other header fields and before the totals. I still need to check that the list item type actually has these properties. I also need to check how the counts are filled on the DTO, probably from herd movements by category. A test should create a lot through purchase movements with known categories and load the list. It should then assert each count on the row, including categories with zero animals.